When a design-of-experiments generator is asked for more experiments than there are distinct parameter combinations, it hangs forever trying to find a new unique design. It should instead use every distinct design once and then allow repeats, so generation always finishes.

The generator builds each chromosome, names it with SetChromosomeName, and then loops while labelList already contains that label. On each pass it picks a random parameter and a random value index and perturbs the chromosome. Once every distinct combination is already in labelList, no perturbation can ever produce a fresh label, so the loop never exits. This happens whenever the requested number of experiments exceeds the product of the parameters' NumberOfElements.

Before generating, I'll compute that product as a double with Aggregate. Using a double keeps large parameter spaces from overflowing. The uniqueness loop then only runs while labelList.Count is below that total. The first designs stay distinct, and after that duplicates are accepted. I'd rather guard the loop than add a retry cap, because a cap would give up too early while unused designs still exist. A test should ask for more experiments than designs, for example 25 against 4 × 5, and wrap the call in a timeout. It should then check that the first 20 labels are distinct and that all 25 chromosomes come back. Labels must really identify a design for this to work. Genes 1,23 and 12,3 must not collide, which probably depends on the label format that SetChromosomeName produces.